An RpcManager can only be built once its messenger, channel and serializer all exist. Each of them is fixed for the manager's whole life, and passing null throws. That makes it awkward to create managers early, for example while setting up game objects before a connection exists. It also means a manager cannot be moved to a new channel after a reconnect. I want managers that can start unconnected and have these parts, and the server flag, set or swapped later. Until a manager has a messenger and a channel, calling an RPC should fail with a clear error, and incoming calls should be ignored.

Right now the constructor throws ArgumentNullException for a null messenger, channel or serializer. It then subscribes OnMessageReceived to Channel.MessageReceived. Messenger, Channel, Serializer and IsServer are all get-only. Everything downstream assumes they are non-null. That includes IsOwner, which compares OwnerID with Messenger.UniqueID, and Invoke, which reads Messenger.UniqueID. OnMessageReceived does the same when it checks IsReceiver. RpcTools.IsCallableBy also reads manager.Messenger.UniqueID for the server case. So the requirement that everything exists at construction time is spread through the code, not just checked in the constructor.

I'll make the three parameters nullable and the properties settable, with IsServer settable too. The channel needs real care, because the manager subscribes to its event. I'll give Channel a backing field and do the subscription work in the setter. Setting the same instance again does nothing. Otherwise the setter unhooks OnMessageReceived from the old channel, if there is one, and hooks it onto the new one, if it isn't null. The constructor then just assigns through the property, and the direct subscription goes away. An alternative is a separate connect/disconnect method pair. I'd rather not: a property setter keeps the event bookkeeping in one place. It also makes it impossible to leave a stale handler on a channel the manager no longer uses, which would otherwise cause duplicate or foreign calls. AliasSize stays get-only, since it affects how every RPC is named in messages.

Next, every place that dereferences the now-optional parts. Invoke gets a guard at the top. If Messenger or Channel is null, it throws InvalidOperationException naming the RPC. A caller then gets a clear message instead of a NullReferenceException from deep inside. OnMessageReceived can only fire when a channel is set, but the messenger may still be missing. In that case the incoming call is dropped, consistent with how unregistered or misdirected calls are already ignored. IsOwner switches to Messenger?.UniqueID. With an OwnerID set and no messenger it yields false, and without an OwnerID it still falls back to IsServer. In RpcTools.IsCallableBy the server-side comparison becomes senderID == manager.Messenger?.UniqueID, so on a server with no messenger that comparison is false. Write and Read use the null-forgiving operator on Serializer. These helpers are only reached from calls already past the Invoke guard, or from handling a received message. Invoke itself does not check the serializer, so a call made without one still fails when arguments are written.

I'm also turning the class into a partial class. That lets the call-by-name helpers, which take run-time argument arrays, live in their own file next to this one, without growing this file further.

Edge cases to keep in mind:
- Swapping channels while a call is in flight: the old channel's later messages simply stop reaching this manager.
- Setting Channel to null detaches the handler cleanly.
- A message can arrive after the channel is set but before the messenger is. That is the reason for the messenger check in OnMessageReceived.

Tests should pin down these behaviours:
- Constructing with nulls no longer throws.
- Assigning a channel makes its messages reach the manager.
- Replacing it means messages raised on the old channel no longer reach the manager.
- Assigning the same channel twice does not double-handle messages.
- Invoking without a messenger, or without a channel, throws InvalidOperationException.
- An incoming call with no messenger set is ignored.
- IsOwner returns false when OwnerID is set but no messenger is assigned.
- Existing tests that build a fully-populated manager should behave as before.